Reading the event type from the device doesn't coordinate with other commands or with the background status poll. It can collide with them, and it doesn't report when the device is busy. Also, reopening the status poll leaves the old timer running next to the new one. Both problems can produce overlapping device traffic, which needs to stop.

Right now GetEvType calls _com.GetEv() directly. It never takes the busy flag that other commands seem to use, so it can run while another command or the 300 ms condition poll is talking to the IC. I'll guard it the same way: if SetFlag() fails, set ev to null and return DEVICE_IS_BUSY. Otherwise, read the event and release the flag with _kernel.Cancel_Download_Flag() before building the result. I should check that this release mirrors how other commands pair SetFlag with Cancel_Download_Flag. If GetEv can throw, the flag would probably stay held, and that needs a look.

ConditionMonitor is static, and OpenConditionMonitor just overwrites it, so the old timer keeps firing. Calling CloseConditionMonitor first is the simplest fix, assuming it disposes the timer and handles a null reference. Tests should check that GetEvType returns busy while the flag is held, and that reopening the monitor leaves exactly one active timer.